The PADS import/export library needs to build cleanly so that a small example program and an automated test suite can use it. Some call sites in the board outline and cutout conversion leave an argument blank, and the stream line reader forces every caller to say whether it is peeking. This gets in the way of that build and of simple callers. I want both fixed without changing behaviour: outlines and cutouts still land at the system origin plus the line's origin, and a plain line read still consumes the line.

In the board shape conversion, the "CLOSED", "CIRCLE" and cutout cases all call lineDataPiece.ToUDT with an empty fourth argument between the Y offset and the final False. An empty argument like that only resolves if the compiler can bind it to an Optional parameter on one clear overload. The parallel changes add Overloads to several CreateInstance methods, so overloaded members are in play in this build, and ToUDT probably has more than one overload too. I'll pass Nothing explicitly instead. This keeps the positional shape and the X and Y offsets, which are the system origin plus lnData.Origin, exactly as they are. I'm not inventing named arguments or a new overload. The catch is that Nothing has to mean the same thing as the omitted default. If that fourth parameter is a value type with a non-zero default, Nothing would become zero, so I still need to check its declaration before trusting this.

ReadLineFromStream currently requires resetPos, even though most reads just consume the next line. According to its doc comment, resetPos only makes the call a peek. Making it Optional with a default of False lets ordinary callers pass only the reader. Existing two-argument calls behave exactly as before. The Nothing-reader guard that returns "" stays unchanged. Other code probably calls it with one argument already, which the current signature rejects. I'll search the callers to confirm.

For tests, the cwUDTDEF conversion through PADSFiletoUDT should leave outline and cutout extrusions positioned at the combined origins. Each cutout should keep its own extrusion with a unique name across layers. Whole-file parsing through ReadFromFile should still read every section, which exercises the one-argument line reads.